The dictionary-backed inventory cannot give its items in any defined order. Each consumer has to sort `Items` itself, and the sorting logic ends up repeated across screens.

The inventory also publishes an Update every time an existing id is stored again, even when the new item is equivalent to the held one. Listeners then redraw for nothing.

I want a caller to be able to register named orderings keyed by an integer and fetch the items in one of them. I also want a caller to be able to say when two versions of an item count as the same, so that no notification is published for an unchanged item.

Today the inventory's add/update path looks up the old item under the gate, stores the new one unless the inventory is volatile, and always publishes Add or Update. There is no way to suppress a redundant Update. `Items` has no ordering guarantee, and the inventory interface gains an `ISortableInventory<T>` requirement with `GetItems(int sort)`, so this class has to implement that.

For ordering I keep a `Dictionary<int, IComparer<T>>`. Registering a key again replaces its comparer. `GetItems` applies `OrderBy` with the stored comparer, and falls back to plain `Items` for an unknown key, which matches the interface's "no order for a key not registered". I also accept a `Comparison<T>` overload, because most callers will write lambdas.

For suppression I mirror what `ItemHolder` now does: an optional `IEqualityComparer<T>` that is null by default, so existing behaviour is unchanged. The check runs only when the id already existed. Adds always publish. I return `default(ActionDisposable)` as `ItemHolder` does.

One subtlety is that the dictionary is still overwritten with the new item before the check. The stored instance gets refreshed even when nothing is published, and I think that is fine. Another is that a volatile inventory never stores items, so `exists` stays false there and the checker probably never applies.

The comparer dictionary isn't guarded by the gate, so registrations should happen during setup. Other `INotifyItemChangedInventory` implementations also need a `GetItems(int)`.

Tests should cover these cases:
- a replaced sort key uses the newer comparer
- an unknown key returns all items
- an equal update publishes nothing but a differing one does
- an add publishes even with a checker set